The app looks for appsettings.json in the folder above an "\App" subfolder. It finds that folder by deleting every "\App" in the base directory path. So an install under a path such as "C:\Apps\Pay\App\" or "...\Application\App\" ends up with a mangled settings path and fails to start. Only the final "App" folder should be dropped.

Separately, if the user refuses the elevation prompt at start-up, the app crashes instead of quitting cleanly. It should log the refusal and exit without a crash.

Both GetAppConfig and GetMulticardConfig build the settings path with AppDomain.CurrentDomain.BaseDirectory.Replace("\\App", ""). That removes every occurrence of the text "\App", not just the last folder. With "C:\Pay\App\" it gives "C:\Pay\", which is the intended result. With "C:\Apps\Pay\App\" it cuts into "\Apps" and leaves "C:s\Pay\". With "...\Application\App\" it splices "lication" onto the parent folder.

I want the removal anchored to the end of the path. A regex of \\App\\?$ removes only a trailing "\App", with or without the final separator. Path.Combine then adds the separator before "appsettings.json". A base directory that does not end in App stays unchanged, and the match is case-sensitive, as the old Replace was. I considered Path.GetDirectoryName on the trimmed base directory, but that would also climb out of folders not named App, which is not what the comment describes. The same expression goes into both methods so they keep agreeing. A test should cover three cases: an "\Apps\" segment earlier in the path, a base directory with and without a trailing backslash, and a base directory that has no App folder at all.

In the restart branch, Process.Start with Verb "runas" throws when the user declines the prompt, probably as a Win32Exception. Today nothing catches it, so the app crashes. I will wrap the call, log the refusal through Logger, and still fall through to Environment.Exit(0). I will not retry, because that would only show the prompt again, and there is no elevated copy to hand over to.